When the store is opened or a purchase is started while another store flow is still running, the new call disturbs the running one. It takes over the running flow's callback, and a purchase can also replace the item being bought. Overlapping calls should be turned away with an "already working" error delivered only to the new caller, and the running flow should finish untouched.

Right now `OnShopOpened` assigns `this.callback` before it checks whether `result.state` is `Process`. On a second open it then calls `CloseProcess(ErrorCode.Error_Process_Working)`, so the running flow's callback is already lost. The new caller receives the shared `result` object, which the running flow still writes into. `CloseProcess` probably also sets the shared result's state and code, which would end or corrupt the flow in progress. I still need to check that. `Buy` has no guard at all. A call during a running flow simply overwrites `callback` and `shopItemID`, so the pending purchase could report to the wrong caller or settle against the wrong item.

The fix is to put the busy check first in both methods. When busy, I invoke the incoming callback directly with a fresh `Result` (state `Finished`, code `Error_Process_Working`) and return. Only after that do I touch `this.callback` or `shopItemID`. I'm deliberately not using `CloseProcess` for the rejection, because it works on the shared state. A null callback has to be tolerated and just ignored. A test should call `OnShopOpened` or `Buy` while a flow is running. It should assert that the second caller gets its own result object with `Error_Process_Working`, and that the first caller's callback still fires with the original flow's outcome and item.